Calling ToDateTime, ToDate or ToTime with a DateTimeFormatInfo on an ExMaskedTextBox never returns: each overload calls itself and the program dies with a stack overflow. These should read the box's text as a date-time, as a date, or as a time of day.

Each of the three extension methods taking a DateTimeFormatInfo forwards to mtb.ToDateTime/ToDate/ToTime with the same argument. That call resolves to the very same overload, so it recurses without end and crashes the process instead of throwing something catchable. The fix is to make ToDateTime do the real work, parsing mtb.Text with the given format info. The other two then build on it: ToDate takes the Date part, and ToTime puts the TimeOfDay on DateTime.MinValue so that only the clock time carries meaning.

Parsing goes through DateTime.Parse, so blank or malformed text throws FormatException. That is probably acceptable for now, but callers may want validation first. A test should feed a known text, such as "12/25/1990" with a matching format info, and check all three results. It should also check that bad text throws rather than hangs or crashes.